The tests build their own copy of the example host's station: the controller, task T_ROB1, declarations and RAPID routines. That copy has already drifted from the host example, which the tests are supposed to mirror. For example, a jointtarget move routine has to be added by hand in one test. The small helpers for opening the control, finding controls by name, reaching the tree and reading the host's output list are also duplicated across several test classes, and one copy behaves differently from the others. The tests should run against exactly the station the example host builds, with one shared set of helpers.

Today Host.CreateStation builds everything itself. It makes a new Station and a running IRC5_1 controller with task T_ROB1, makes that task the default and active one, and sets the active project. It adds tool0, tGun, wobj0 and a few speed and zone declarations. It registers MoveL_Process, MoveJ_Process and MoveC_Process through AddMoveRoutine, plus SetGun and WaitProcess. The host example's Main does its own version of this, and the two have drifted apart. The example names its station "Station", and it evidently provides a MoveAbsJ_Process routine. That is why the classification test currently bolts on a "MoveAbsJ_P" routine and expects that name. Keeping two descriptions of one station in step by hand is the real problem.

I could patch the test copy to match, but it would drift again. So I'll move the station setup in the host example out of Main into an internal CreateStation that returns the task. Main then just calls it, runs AddinMain and starts the message loop. Host.CreateStation becomes a one-line delegation to HostExample.Program.CreateStation. The Module constant, AddMoveRoutine and the Rapid(task) accessor are then dead. I'll drop them and inline the module path into AddRoutine, which tests still use to add extra routines. Before deleting Rapid I need to check that nothing still calls it. Because CreateStation is internal, the test assembly needs to see HostExample's internals and reference that project, and I still need to look at how that is wired.

The second half is the helper duplication. Open, Tree, Find and Output each live privately in more than one test class, and Dialogs has its own Find that takes a Form. I'll gather them in Host as internal static methods and bring them in with a using static of Host in each test file. Then calls like Tree(control) and Find<Button>(form, ...) keep reading the same. Since Form is a Control, the Control-typed Find serves the dialog callbacks too, so Dialogs.Find goes and its call sites become plain Find. Open keeps creating the handle, and its note about Mono's tree raising AfterSelect only once a handle exists moves into the summary.

One wrinkle: the copies of Output are not identical. One returns ListBox.ObjectCollection, a live view of the list box. The other returns a List<string> snapshot built from Items.Cast<string>(). I'll keep the snapshot form. Any caller that grabbed the live collection and read it after further actions would now see stale lines, so I need to check those call sites. Cast<string> also assumes every item in the output list is a string.

Once the station comes from the example, the classification test no longer adds its own MoveAbsJ routine. Its expected move names become MoveAbsJ_Process, MoveC_Process, MoveExtJ, MoveJ_Process and MoveL_Process. The action list stays as it is. Any other test that relied on details of the old test-only station probably needs a look too, for example the exact declarations or the station having no name.

The tests should pin down that the station under test is the example's own. The classification assertion does this through the example-only MoveAbsJ_Process. The existing dialog and tree tests should keep passing unchanged apart from the Find calls, which shows the shared helpers behave like the private ones did. Find still uses Single, so a duplicate or missing control name fails loudly rather than picking one at random.